Listing, navigating and searching assigned tasks, and the other model screens that call stored procedures, break when the current session ID is not a plain number. The session ID is written into the generated EXEC text bare, so a text value such as a GUID or token produces invalid SQL or gets misread. The session ID should reach every stored procedure as a proper string literal. A missing session should still be passed as NULL, not as the text 'NULL'. This matters because every data call depends on it, so a bad session value breaks whole screens.

Right now the assigned-task model builds its stored procedure calls by joining strings. ALL, FIRST, LAST, PREVIOUS and NEXT each start with "EXEC " plus AssignedTask.SysDataSP and a mode keyword. Then come Utils.GetSessionValue(Sessions.UserEntryID), Utils.GetSessionValue(Sessions.SessionID), the search value through Utils.valNull, and the page numbers or id formatted with the invariant culture. AssignedTask_Search's SEARCH method does the same, using the fully qualified ErpWeb.Services.MyCode.Utils. The session ID goes in with no quotes, so the SQL is only valid when it happens to look like a number.

That is the cause. Any session ID containing letters, hyphens or other characters makes SQL Server read it as an identifier or a syntax error, and it does so before the procedure even runs. UserEntryID is probably numeric and can stay bare. SessionID is the one that needs quoting.

I'll wrap each SessionID read in Utils.SingleQuotesExceptNull. The name says exactly what I need: quote real values and leave NULL bare. The code suggests some alternatives. One is Utils.valNull, which already handles search and the EntryID fields, but with a second boolean whose meaning at the call site is unclear. I'd have to check its quoting rules before reusing it for an identifier, and a dedicated helper is easier to read. Another is converting these builders to parameterized commands, but the same pattern appears in dozens of models, and that would be a much larger rework than this fix needs. A third is quoting by hand with string concatenation, which would get the null case wrong and repeat the same logic everywhere.

Edge cases need care. When there is no session, GetSessionValue probably returns null or empty. I need to confirm what it returns and check that the helper turns it into an unquoted NULL, since a quoted 'NULL' would silently pass a wrong string. I also need to check whether the helper doubles any embedded single quotes. Otherwise a value containing one would still break the statement. The same change has to reach every model that passes the session ID this way, across positional calls, named @SessionID, @pSessionID and @SesSessionID parameters, and the ufnSec_UserAccount function call, so none is missed. A project-wide search on GetSessionValue(Sessions.SessionID) and GetSessionValue(Models.Sessions.SessionID) should find any remaining ones. The stored procedures' parameter types also need a look, so they accept a string.

A test should pin down the generated text for each of the five navigation methods and for SEARCH. With a non-numeric session ID, the value must appear wrapped in single quotes in the session position. With no session, that position must read NULL without quotes. The user entry ID, search, page number, page size and id positions must come out exactly as they do today.